Entities tagged BOTTOM_ROTATING, TOP_ROTATING or XSECTION get their own component type values. Code that checks for an assembly, a component or the board therefore misses them. These kinds should count as assembly, component and board, so placement and board-height logic treat them the same way.

Today BOTTOM_ROTATING, TOP_ROTATING and XSECTION carry their own values: 38, 294 and 316. Any test such as Type = ComponentType.Board fails for an entity tagged XSECTION, even though it probably stands for the board. For example, the placement code filters ComponentsIn for the board to find the height that top-side instances sit on. A mapping table that sends each of these names to the right kind would work, but it adds a second place to keep in step. I would rather make each name an alias in the enum: BOTTOM_ROTATING = Assembly, TOP_ROTATING = Component, XSECTION = BOARD. Every existing comparison then works unchanged. VB names are case-insensitive, so BOARD and Board are the same member.

The cost is that 38, 294 and 316 stop being named values. Anything that stores or reads the numbers, or turns a type back into a name, still needs a look, because ToString on an aliased value may give either name. Any Select Case that lists both an alias and its target needs checking too, since only the first matching case runs. A test should pin down that each alias equals its target, and that a top-side part placed over a board tagged XSECTION gets that board's height.